Across the client components, the share store is reached through many differently named hook accessors, such as GetStoreManager, StoreManager, UseStore, UseShareStore and useLocalStore. The i18n value is likewise reached through several spellings. This makes the code hard to follow and easy to get wrong. There should be one consistent way to get the share store from a hook, and the tool components should use it.

In this file, three places fetch the shared store from the hook with LanriNor.Client.Share.Hooks.GetStoreManager(hook), each followed by CreateCVal. The search-text highlighting and the filter reset both read "tool-ToolsFilter" with ToolFilter.DefaultValue, and the grid cleanup reads "tool-GridRef" with None as its default. Other components do the same thing under other names. Since the accessors are being unified on Hooks.GetShareStore, GetStoreManager will probably no longer exist, so this file has to move with the rest. Otherwise it stops compiling, or it keeps a leftover alias alive.

I am only renaming the call and leaving the keys and defaults exactly as they are. The comments stress that highlighting and reset must agree on "tool-ToolsFilter", so that pairing must stay as it is. One caveat: in the part components, the "part-PartsFilter" call used useLocalStore, and its comment describes the browser's local store. I need to check whether GetShareStore still persists that filter across reloads. A test should confirm that resetting the tool filter clears the same value the highlighting reads, and that the grid ref still starts as None.